The export routines still point at form and control names that no longer exist in the project. They refer to ProgressControls.Progress (and ProgressControls.PRB in one place), ButtonPanel with its Button5 and pb, and MainWindow with CallNodes and treeFiles. The forms now in use are UserGoogle, whose progress bar is ProgressIndicator, CustomReport, whose bar is ProgressBar, and MDIParent1. Until every export path refers to the current forms, the code won't build and the progress display, the button re-enable and the file-tree refresh can't work. All export variants should target the same current forms.

Each export routine starts the same way. It sets the progress bar's Maximum to the upper bound of the array it walks, which is _sampleBufferB here and _sampleBufferA or AppSettings2.Prices in the sibling files. It sets Minimum and Value to 0 and makes the bar visible. The loop moves Value forward, and afterwards Value goes back to 0, again when Flag38 is set. At the end the routine re-enables Button5 and hides the small progress bar on the button panel form. When TextSettings.ShowGrid is set, it also calls CallNodes and refreshes treeFiles on the main window. All of these go through My.Forms, or through the default form instances, using the old names ProgressControls, ButtonPanel and MainWindow.

The forms in use are now UserGoogle, CustomReport and MDIParent1, and their controls are ProgressIndicator and ProgressBar, so the old references won't resolve. I could add wrapper properties that keep the old names alive, but that would hide which form actually owns each control. I'd rather repoint every reference directly. The logic stays untouched: the same bounds, the same reset points, the same ShowGrid condition and the same order of re-enabling and refreshing.

This has to happen in every export variant together, or the build still fails. That includes the ones that use bare default instances without My.Forms, and the one whose bar was called PRB and whose later branch resets Maximum from _sampleBufferA. I still need to search the project for any leftover ProgressControls, ButtonPanel or MainWindow references. A test should run one export with ShowGrid on and confirm several things. ProgressIndicator should start at 0, become visible and end at 0. Button5 on CustomReport should be enabled and CustomReport.ProgressBar hidden. MDIParent1.treeFiles should be rebuilt.